Several memory helpers in the plugin editors use names that say the wrong thing. The width argument of ReadMemory is called `bit`, though it counts bytes (1, 2 or 4). The bit-7 test 读与80值 takes a byte value but names it `addr`, so a comment has to warn that it is not an address. Some write routines keep target addresses in a local called `baseAddress`, right next to the real `baseAddr` field. One routine keeps a byte value in `addr`, and another keeps one in `len`. Please make the names match what they hold, with behaviour left exactly as it is.

Today ReadMemory(int address, int bit = 4) passes its second argument straight to MemoryOperator.ReadMemoryValue as the read width. Callers pass 1 for single-byte fields and rely on the default 4 for pointer-sized reads. The doc comment already talks about a width of four bytes, so the word `bit` is simply wrong. Someone reading ReadMemory(x, 1) could think it reads one bit. I'll rename the parameter to `size`. I'll do this in both plugin files that define their own ReadMemory, so the two stay alike.

读与80值 is the second trap. Its parameter is named `addr`, but callers hand it the byte they just read, as in 读与80值(ReadMemory(baseAddr + 0x0c, 1)). The function then masks with 0x80. The comments next to it say "not an address" only because the name suggests one. Renaming the parameter to `value` fixes the cause, so those comments can drop that warning instead of shouting over the name. The comparisons stay as they are: one file checks against 128 and the other against 0x80. Both test the same bit.

In WritePosition, WriteExercise, WriteHiddenAttr and WriteComboBox, the local `baseAddress` actually holds baseAddr plus the offset parsed from a control's Tag. That is a field address, not a base. The name also sits three letters away from the field `baseAddr`, which makes expressions like baseAddr + Convert.ToInt32(...) assigned to baseAddress hard to scan. I'll call these locals `addr`. That is short and clearly distinct from the field. I thought about inlining the address expression into each ReadMemory and WriteMemoryValue call instead. But most of these addresses are used twice, for the read and then for the write-back, and the read-modify-write steps are the whole point of these methods. A named local that both calls share keeps them visibly aimed at the same byte.

The other file has the mirror problem. In the save routine, `addr` holds the contents of byte 33 while the S16 and S18 flags are merged into it. I'll reuse the existing int local `p` for that and drop `addr` from the declaration. In GetName, `len` is really each byte read, normalised to 0–255, and not a length. I'll rename it to `val` and update the doc comment that describes the loop ending when it is 0 or when 30 bytes have been collected.

Everything here should be a pure rename, so the compiled logic must not change. One risk is a caller that passes the width as a named argument, such as `bit: 1`. That would stop compiling after the rename, so I need to search the project for named uses of `bit` and of `addr` on 读与80值. Inside WriteComboBox, the order of writes matters, because the 0x1B byte is written whole before the dp边路 write reads it back and merges its top two bits. Renaming must not shuffle those statements. I'll keep each assignment in place.

Tests should pin down behaviour that must survive. Reading with the default size should still return a four-byte value, and a size of 1 should still return a single byte. 读与80值 should be true exactly when bit 7 of its input is set. WriteExercise with index 9 over memory 0x37 should still write 0x97. WritePosition and WriteHiddenAttr should change only bit 7 and keep the lower seven bits. The byte-33 merge should set or clear only bits 2 and 7. GetName should still stop at a zero byte or after 30 bytes.